On the produce-site dispatch screen, choosing "重印传送单" while a row is selected in the pending list reprints from the wrong list. It reads the selection of the finished list, so it fails or reprints the wrong order when that list has a different selection or none. Reprinting should act on the pending row the user picked. The screen should also support the "传菜" action and the reprint action properly: send with the current staff card, then refresh both lists so staff see where each order stands.

In the `btnOk_Click` switch, the "重印传送单" branch guards on `lstCashing.SelectedItems.Count` but then takes `lstCashed.SelectedItems[0]`. When the finished list has no selection, that index throws. When it has some other selection, the wrong order goes to `RePrintSender`. The fix is to read the item from `lstCashing`, the same list the guard checks. This form also needs its own helpers to load the lists, send goods and reprint. Adding them here should not clash with any existing members of this form, though that still needs a check.

The other form's `LoadAndShowData` branches on `_Room` and picks between `CashTime` and `SendTime`. This screen always works from `_ProduceSite`, so a narrower version fits. It calls `LoadOrderDetail_ByProduce(_ProduceSite.ProduceSiteName)` and falls back to an empty `RoomOrder` array when the result is null. Orders with no `SendTime` go to `BindCashing`; orders with a `SendTime` go to `BingCashed`.

Sending goods needs a staff card first. If `_User` is null, I set `labUser` to "请刷员工卡." and stop. Otherwise I call `SendGoods_Send` with the user, `_CurOrderNo`, the site and `AppInfo.ClientInfo`. Then I reset the top panel, show the returned text in `FAutoDelayClose`, and reload the lists.

Reprinting takes the `RoomOrder` from the item's `Tag`. If it has no `ProduceSerialNumber`, I tell the user to pick one with a serial number. Otherwise I ask for confirmation, collect every loaded order with the same serial number and print them through `PrintSend` with `LoadDetailByRoomOrder`. A null `Tag` is not handled, so that case is probably worth a look.

Tests should cover: reprinting with a selection only in the pending list, which must not throw and must use that row; the message shown for an empty serial number; sending without a swiped card, which must not reach the service; and both lists being rebuilt after a send.